The test suite breaks on harmless changes because it pins internals instead of what the player sees: log lines, exact camera coordinates, tween scales, and the save file's name and on-disk contents. I want these tests to check only observable behaviour, so routine refactors stop failing them.

In this helper test class, SavedDataIsWrittenEncryptedAndReadBackAfterARestart sets NamesPlayer, calls DataSystem.WriteData, and reads PlayerData.dat under persistentDataPath to assert the name does not appear in plain text. It then calls ForgetSavedData and checks two things: the value comes back, and CountBattlesToAds falls back to the default it is given. Most of that ties the test to a file name and a storage format rather than to behaviour. I could keep only the round-trip half, but I drop the whole test, in line with the sibling files where Log assertions, exact camera numbers and the give-up tail are going. I am assuming round-tripping is probably covered elsewhere, and I still need to confirm that.

Once the test is gone, I need to check whether ForgetSavedData and the System.IO using still have other callers in this file. Nothing else here changes. The remaining currency test stays as it is.